After a player accepts an ally request, the main screen's request badge still shows the old count, even after the ally screen is closed. Closing the ally screen should update the badge and hide it when no requests remain, so players do not see stale notifications.

In the social test, the player accepts a request and the ally screen then reads "Allies (1/30)" and "Requests (0)". The badge on the main screen underneath still says "1". I expect it to stay stale while the ally screen is open, because it belongs to the main screen. The question is what happens once the player leaves. I want closing the ally screen to refresh that badge. Whatever code does this probably lives with the ally screen or the main screen, and I still need to look at how each one is wired.

The test should pin the whole sequence. First it asserts that AllyBadgeLabel still reads "1" before closing. That proves the badge was visible, so its disappearance afterwards comes from the close and not from some earlier hide. Then it taps CloseButton and asserts that AllyBadgeContainer is no longer shown. Finally it taps BuiAllyButtonElement to reopen the ally screen, so the invite steps that follow still run where they expect to be.